When a monitor id or a point matches no connected display, the screen helper falls back to the first entry in the screen list, and that entry is not always the primary monitor. Windows can end up on a secondary screen. The fallback should be the actual primary display.

Both the id-based lookup and GetPointDisPlayInfo start with _ptScreen[0], which the comment labels "默认获取主屏" (default to the primary screen). They then loop to find a match. The list order probably follows enumeration order, so index 0 is not guaranteed to be primary. I want the default to be the entry whose bPrimary flag is set. I use List.Find with that predicate and fall back to index 0 if no entry is flagged. That keeps the existing guarantee that neither method returns null, and it keeps the existing requirement of a non-empty list. Empty lists still throw, as the comment says. DisplayInfo must be a reference type for the null-coalescing to compile, so I need to check that.

The matching loops stay as they are. A test should build a list where the primary monitor is not first, query an unknown id and an off-screen point, and expect the primary entry back. It should also check that a list with no primary flag set still returns the first entry.